Several symbol-rendering defects need fixing. When big shapes are on, aux marks come out with the direction cut-out at the wrong size. Background colours whose palette entry is a real colour are treated as undefined, while undefined ones count as defined. Symbols that carry both a main and an aux module can be served from the shape cache with the wrong aux part, because the cache key cannot tell them apart. Occupancy lookups can also race when buffers are built in parallel. Symbols must render correctly and consistently, whichever settings are active.

In the aux-mark path, the control geometry is scaled by CreateBigShapeTransform when ShowBigShapeSymbols is set. It is then combined with the direction geometry using Exclude, and the combined result is scaled again. So the shape gets the transform twice and the cut-out only once. I will drop the first scaling so the transform is applied once, after combining, and the cut-out scales with the shape. The background-colour checks are simply inverted: isDefinedBackColorFront and isDefinedBackColorRear are set when the palette value equals undefinedColor. Both need to become inequality checks.

The shapeCache key symbolId has no room for the aux module when a main module is present. Two symbols that differ only in their aux part therefore collide, and whichever renders first is cached for both. Widening the key would ripple into the bit packing used elsewhere, so I will instead skip the shapeCache.Add when both formModule and formModuleL1 are non-null. Those entries are then rendered on every call, which costs a little but is correct. I should check that the lookup path cannot return a stale entry added under the old rule, and probably that nothing assumes every rendered symbol ends up in the cache.

For occupancyData, the TryGetValue-then-insert sequence can run from several threads, since the surrounding code uses Parallel helpers. I will lock on occupancyData around that if statement. The lock covers only that statement and its body, so any other access to the dictionary still needs a look.

Tests should check several things. A big aux symbol's cut-out should match the unscaled cut-out times the transform. A defined palette colour should set the flag, and undefinedColor should leave it false. Two symbols that differ only in their aux module should render differently when both modules are present.